The main window UI test checks the window title, the top-level menus and the toolbar buttons, but not what the File menu contains. If the File menu loses its "new download" entry or its Exit item, or they change order, no test catches it. The test should pin that content down.

The test in AlbumDownloader.Tests builds the main window and checks several things: the title starts with "Album Downloader - Phiên bản: ", the top-level menu texts are Res_Vi.Menu_File, Menu_Tool and Menu_Help, and the toolbar texts without separators. The File menu's drop-down is never checked, so its items could drift without notice. I'll add one assertion on host.Window.FileTooStripMenuItem.DropDownItems. The odd spelling of that property is unclear, but it is the name the form exposes, so I use it as is.

Unlike the toolbar check, I keep the separator in, because its place between the two items matters. A ToolStripSeparator probably has empty Text, so I expect the order New_Download, "", Menu_Exit. If its Text turns out to be null and not empty, the "" entry needs adjusting. The strings come from Res_Vi, so the check follows the same Vietnamese resources as the other assertions.